The session test helper sets up the result manager with a workspace path ending in "s.lra" and a temp path that is just a directory. That no longer matches what the manager expects. Tests need the manager set up with real database file paths for the temp workspace and the FD database, so session tests run against a realistic configuration.

Right now the helper builds a TLra_ResultMgr, attaches it to a fresh GSessionMgr, and then points WorkSpacePath at an "s.lra" file in the test directory. TempPath gets only the directory plus a trailing separator. The manager probably treats TempPath as the working database file and needs TempFDPath for the FD store. That would explain the problem: the temp path names a folder instead of a file, and the FD path is never set at all. I'm inferring that from the names, so I still need to check how the manager uses these fields.

My fix is to point TempPath at "uATWS.mdb" and TempFDPath at "uFD.mdb", both inside Dir, and then set WorkSpacePath to the same value as TempPath. I could keep a separate .lra workspace file, but tying the two together avoids a save/extract step the tests don't need. The tests using this helper should confirm that sessions open and read from these files.